Whenever the served system config arrives without a pack URL, refreshing it clears the update package address the program already knew. The refresh should keep the previous pack URL so a known download location is not lost between config fetches.

The config test currently asserts that PackUrl ends up as an empty string after RequestSysConfig against the stub server. Its reply fills NewVersion, IsForceUpdateNew and SqlStrForNewDrugCode but probably has no usable pack URL. So each refresh resets the field instead of leaving what was there. I still need to check how RequestSysConfig applies the response. Merging it into the existing SysConfigRequest.Instance, the way the new BackEndLink fixture does with JsonConvert.PopulateObject, looks preferable to building a fresh object and copying every field, since it leaves absent fields untouched.

The test should make the case visible. It needs to seed PackUrl with a non-empty placeholder before the request. Then it should assert that the same value survives while the other fields still take their served values. Any other code that reads PackUrl after a refresh, such as the updater, probably deserves a look too, since it no longer sees an empty string there.